On non-Windows (Mono) runs, the update screen never notices an SD card being inserted or removed while it is open. Card info and the insert prompt only refresh after a button press. The screen should react to card changes by itself, the way it does on Windows, and a test should guard this.

Today RegisterChangeNotify returns 0 on non-Windows and registers nothing. The form therefore never gets a WM_DEVICECHANGE, and the labels only update when the user clicks something. I'll keep the message path the form already handles and feed it on Mono. A timer on the UI thread compares DriveInfo.GetDrives, the same list sdInsertCK uses, and calls WndProc with an arrival or remove-complete message. Mono lacks PostMessage, so the call goes through reflection. Polling form state directly would miss the existing handler and duplicate its logic. Unregister must dispose that id's timer, and id 0 must still return early.

The test opens the screen, inserts a card on 'N' and presses no button. It waits through a new Ui.Until helper, which polls on the form's thread, until lblCmuVersion is visible and reads "5.0~5.9". Then it removes the card and waits for lblSDInsertMsg. A finally block removes the card again so a failure doesn't leak into other tests.